TWebApplication does not compile, and so neither does the web application layer. Its Dispose relies on a flag that the class never declares, and a title field is missing. The constructor builds the request-handler hook from a delegate type that the WebReq unit's WebRequestHandlerProc slot does not use. Web applications need this class to build.

The Dispose override relies on a flag so that a second call does nothing, but the class never declares that flag. It also lacks FTitle. In the constructor, the request-handler hook is built with a delegate type named j, and that type does not match what WebReq.WebRequestHandlerProc should hold. The WebReq unit is gaining a proper WebRequestHandlerDelegate type, which returns the running TWebRequestHandler or null, and a public field of that type. The constructor has to wrap WebBroker.WebRequestHandler in that delegate. The exception hook needs a delegate type whose name is unclear to me, __n8abe25c78c435c6d4375f4fa, and it is probably the type of Classes.ApplicationHandleException. That needs checking.

The fix is to declare the missing fields, FTitle and Disposed_, as internal, and to use matching delegate types. I won't change the constructor's behaviour: it still replaces process-wide handlers, so the most recently created application wins. Sibling classes are getting their own Disposed_ flags in the same pass. A test should check that calling Dispose twice is harmless. It should also check that after construction, WebRequestHandlerProc wraps WebBroker.WebRequestHandler and ApplicationHandleException points at this instance's HandleException.